When a document has more than ten voucher rows, deleting it fails partway. The account ids collected from those rows overflow a fixed ten-slot array, an exception is caught, and the balance recalculation for the affected accounts never runs. Documents of any size should delete cleanly.

Before deleting, this method reads every voucher row for the given V_Id and EntryType filter into a string array of ten slots, one V_AccId per row. An eleventh row indexes past the end of the array and throws. The catch handles it, so the delete and the recalculation both get skipped. The limit is arbitrary, because nothing bounds how many rows a voucher can have. I will keep the ten-slot start and double the array with Array.Resize whenever the index reaches its length, just before the write. That is the smallest change that fits the existing loop. Switching to a List would mean reworking whatever reads the array later, and that code probably expects a string array with null unused slots.

Unused slots still stay null, so the consumers of the array should behave as before. Duplicate accounts are still stored once per row, and that only repeats the same recalculation. The same ten-slot pattern appears in the other delete and edit paths, so each of them gets the identical guard. A test should delete a document with eleven or more voucher rows, including exactly twenty-one so that two resizes happen. It should check that every entry is removed and every affected account balance is recalculated.